The card slip prints the wrong card amount on split payments. AMOUNT takes the invoice total minus cash only, so any part paid by gift card or ID (company) card is still counted as charged to the card. The Total line under a positive tip has the same error. Both places that build the slip need fixing. Separately, on one printing path the method stops right after printing and skips everything after it, including, as the code's own comment says, the merchant copy. Slips should show only the card portion and print every copy on every path.

The slip text is built in two places, and both compute the card amount as invoice.Total - cashPaid. The AMOUNT line uses the culture's "C" format. When PaidCardTip is positive, the Total line adds the tip to that same difference and formats it with Util.minusFormat. On a split tender, gift card money (PaidGift) and ID card money (CompanyPaid) are still inside that difference. The slip then claims a larger card charge than the terminal took, and a customer signing for tip and total is looking at the wrong base.

The fix is to subtract invoice.PaidGift and invoice.CompanyPaid as well, in every place the card portion is calculated. That means the AMOUNT and Total lines in the first builder and the matching pair in the second. I'll keep the expression inline at each site rather than move it into a helper, so the change stays small and easy to compare with the nearby code. I also need to update the comment above the first AMOUNT line so it names all three deductions. Its example still holds, because 50.00 total with 20.00 cash and no gift or ID payment still prints $30.00. The format choices stay as they are: "C" for AMOUNT and minusFormat for Total. The PaidCardTip == 0 branch and the negative-tip branches don't compute that figure in the code around the tip check, but I should check whether they repeat the expression further down.

The second problem is in the approved-print section. After pd.Print() and pd.Dispose(), a bare return leaves the whole method. The comment beside it says that on this path the merchant copy below is never printed. I'll remove the return and put the APPROVED / CUSTOMER COPY block into an else. The PrintDocument path then still skips the ESC customer copy, which it has already produced its own way, but control now falls through the enclosing block instead of exiting. Whatever follows, probably the merchant copy according to that comment, now runs on this path too. I still need to read the code after the block to confirm it is safe to run there and doesn't print the customer section a second time.

For edge cases: if gift, ID and cash together cover the whole total, AMOUNT becomes zero. If they somehow add up to more than the total, AMOUNT goes negative, and "C" formatting will show that in the culture's negative style. I'm not changing how negative amounts are shown here. PaidGift and CompanyPaid are presumably zero on ordinary card sales, so those slips should print as before. A mismatch could remain if some other tender type also gets deducted elsewhere, so I should check whether the invoice carries any more paid fields.

Tests should build slips for a few cases: total 50 with 20 cash, 10 gift and 5 ID, expecting AMOUNT $15.00; the same with a positive tip, expecting Total equal to 15 plus the tip; a pure card sale, whose output should not change; and both builders, which must agree. On the PrintDocument path, a test should also check that the code after the approved block now runs.